Taking a spot behaves differently depending on where it happens. Clicking a needed section fills only the call and tunes the rig. The band map fills fields its own way. The jump to the next new spot after an entry only highlights the row. Each of these should fill the entry and tune the rig exactly as clicking that spot in the DX spot list does.

Today the section click path looks up the needed spot with TelnetWorker.NeededSpot. It sets txtEntryCall to spot[1] and, when RigInterface.PollingRig is true, calls ChangeFrequency with spot[2]. It never fills the frequency or anything else that lvDXSpot_Click does. The band map click writes call, frequency, band and mode by hand. The post-entry jump only selects and scrolls the row in the list. So there are three partial copies of "take a spot", and they drift. I want one public method on the form that finds the spot's index in TelnetWorker.Spots, selects that item in lvDXSpot, scrolls it into view, and then calls lvDXSpot_Click. That way every path gets the full click behaviour without duplicating it.

This relies on the list items keeping the same order as TelnetWorker.Spots. If a spot is missing, IndexOf returns -1 and the items lookup throws. The callers pass spots taken from that list, so this should hold. The band map and the post-entry code then call the new method. Spotting on entry should run after the spot is taken, so the dialogue reports whether the spot was sent. Tests should check that txtEntryFrequency is filled on a section click and after the jump to the next new spot.